The tax reports in the Spravki module show wrong figures for employees whose withheld tax has been refunded. The "without refund" amount in the per-employee report subtracts the refunded tax when it should add it. The total of withheld tax in the summary listing does not match the per-row figures, because refunds are left out of it. When no old-sums data is found for an employee, stale figures from the previous employee carry over into the lines the caller still prints. All three reported figures should be correct and consistent.

In the per-employee report, bezVazstDOD is built from preizchDOD - DOD - dopRab.vazstanovenDod and then truncated toward zero by taking Floor when positive and Ceiling otherwise. The refunded amount needs to go back into the difference, not be taken away a second time, so I flip that sign. I flip it in all three places, the condition and both the Floor and Ceiling branches. If I miss one, the wrong branch gets picked near zero. The truncation rule itself stays the same.

In the summary listing, each row already prints DOD - dopRab.vazstanovenDod as the withheld column. The running total obshtoDod, though, adds plain DOD, so the footer and the rows disagree whenever there is a refund. I make the accumulation use the same expression as the row. I do not touch obshtoPreizch or obshtoRazl. razl is computed earlier, and it still needs a look to confirm it uses the adjusted value consistently.

In the old-sums loader, Zanuli() runs first. The early return on stariSumi.kadID == -1 then leaves danOsnova, namalenaDanOsn, namalenieInvalid, preizchDOD and obstoDareniq untouched. The existing comment says that only the accumulated sums are zeroed there. The caller still writes its lines from those fields, so I explicitly zero all five before returning and update the comment to match. Tests should cover three things: a refund case where the difference crosses zero, such as 12.70 or -3.40 after adding the refund; a summary total equal to the sum of the printed row values; and a second employee with no old sums printing zeros instead of the first employee's values.